When the loupe or colour picker samples near the edge of the desktop, the square it needs reaches past the screen. Off Windows that screen copy fails, so the magnified view breaks at the edges. The sample should still show what is on the desktop, with pixels beyond the desktop drawn plainly grey.

In the branch that reads the screen directly, the code copies a _SmpCnt by _SmpCnt square centred on pt with Graphics.CopyFromScreen. It catches only Win32Exception, which covers a locked or switched desktop, and then keeps the last picture. When pt is within half the sample size of the desktop edge, the source rectangle extends beyond SystemInformation.VirtualScreen. Windows tolerates that, but off Windows the copy fails. The branch above this one already handles the same problem for an image source by intersecting the rectangles and drawing only the overlap.

I'll take the same approach here. I build the sample rectangle srect and intersect it with the virtual screen. If the intersection differs from srect, I clear the bitmap to grey, then copy only the overlap to its offset within the sample. If the overlap is empty, I copy nothing and leave the sample grey. A test should move the cursor to a screen corner and check that grey fills the outside and real pixels fill the inside.